Two problems in the nursing record screen. First, a section box whose items never switch sub-section keeps the default GroupBox size, so its fields are cut off or the next section overlaps it. Every section box should be tall enough for its items. Second, printing the record fails when the stored vital-sign rows for the chosen time do not line up with the configured items, for example when some items were never recorded. Printing should go ahead, leave those items blank, and not break on a missing date or time.

The layout loop groups configuration rows by the part of `Xmlbmc` before the dash. It opens a new `GroupBox` each time that part changes, and it adds the previous box to `pnlControl` at the next `cw` offset. The box height is set in only one place: the branch that detects a change in the part after the dash. That branch sets the height to the current `top` and resets `top` to 15 and `rs` to 100. A group that stays in one sub-section never reaches that branch. Its box keeps the default GroupBox size, and `cw` moves on by that default height, so the controls get clipped and the following boxes overlap.

I want the height fixed when a box is closed, not only when a column breaks. That happens in two places: just before a box is added inside the loop, and in the trailing add after the loop. In both places I set the size to width 900 and height equal to the larger of the current height and `top`, the running position in the column now being filled. A new box starts at width 900 and height 0. Without that, a single-column group would compare `top` against the default height and could keep a box taller than its contents. The sub-section branch still sets the height to `top` when it starts a new column. The comment there should say that this height may be raised when the group closes. Because I set the size before `cw` is advanced, the next box lands below the correct height.

The print path reads stored rows from `GetBrtzxx` but loops over `hlblpzList.Count` and indexes `arrList` with the same counter. If there are fewer stored rows than configured items, the indexing throws and the print is abandoned. If there are more, the extra rows are silently dropped. Each row already carries its own `Tzlbid`, which names its column through `"CLM" + Tzlbid`, so there is no need to index by configuration position. I loop over `arrList` itself and guard against a null list. Items with no stored row simply leave their column unset.

This opens a new edge case. With no rows, `info` stays the freshly built `Bq_brtzxxExtDTO`, and building `JLRQSJ` with `Substring` on a null date would throw. I build that value only when both `Jlrq00` and `Jlsj00` are non-empty. `ZRHSXM` still takes `Lrrxm0` from the last row read, or from the empty DTO. Whether the table accepts that value when it is empty needs a look.

For tests, the layout case should show that a group with a single sub-section gets a box height of at least its final `top`. It should also show that a group with several sub-sections still stacks correctly, and that `cw` advances by that height. On the print side, I would check three cases: fewer stored rows than configured items, an empty or null result (the row is still added and `JLRQSJ` is left unset), and a normal "20141105"/"08:30:00" record that still formats as 2014年11月05日08时30分.